Several local variables have names that say something other than what they hold, and this makes the export code harder to follow. The command that runs the thumbnail image export procedure and then reads MIG_FILE_IMAGES is named as if it concerned the current vault. A StreamReader is held in a variable called writer. A separator variable is misspelled. In the preference permissions export, the list of SYS_PROPS rows is named after map rules. I want names that match their contents, with no change in behaviour, so that readers are not misled during maintenance.

In the thumbnail export method, one SqlCommand variable, CurrentVaultCmd, is used twice. First it runs the MIG_FILE_IMAGES_EXPORT_Sp stored procedure with @Path, @FromDate, @ToDate and @ReGenerate. Then it is reassigned to a text command that selects from MIG_FILE_IMAGES using the WHERE text built from the date range, and it is handed to the SqlDataAdapter. Neither use has anything to do with a current vault. The name probably carries over from vault-related code that appears earlier in the file. A reader who sees it expects vault data and has to check the command text to learn otherwise.

I am choosing the plain name cmd. The variable is deliberately reused for two different commands, so a name tied to either the procedure or the select would be wrong for half its lifetime. Splitting it into two variables would also work. A single neutral name keeps the change to a pure rename, and the structure stays as it is. The declaration before conn.Open() stays initialised to null, so the cleanup that follows sees the same state as before.

The log-reading block opens a StreamReader on a fixed path and reads it line by line, yet the TextReader holding it is named writer. That name suggests the file is being written to, which is the opposite of what happens. I am renaming it to reader in all places: the declaration, the ReadLine loop, Close, and the assignment to null. ItemSeperator becomes ItemSeparator. It is a local char with the value '\u0001', and the spelling fix has no wider effect. I am leaving the loop's behaviour alone. Whether the result of InputLine.Split is meant to be used is a separate question that deserves its own look, not something to fold into a rename.

The same confusion shows up in the preference permissions export in another file. There, map_rule_strs holds the result of querying SYS_PROPS, with PROP_ID, APP_NAME, CATEGORY and the other columns, not mapping rules. It becomes sys_prop_strs everywhere it appears: the declaration, the QueryDB assignment, the Count check, and each GetValue call in the loop. Every one of those places has to be updated together, or the code will not compile.

None of these names is a field, a parameter, or part of the SQL. The stored procedure name, the SqlParameter names and the selected columns stay exactly the same, so the database sees no change. A test should confirm that the thumbnail export still runs the procedure and fills its table for the date cases: both dates, one date, or none. The permissions export should still produce the same PermissionPreferences XML from SYS_PROPS. Beyond that, a clean build is the main check that no old name was missed.